The calculator base class's two extension hooks have unclear or inconsistent names across its subclasses. One says "view model" and "trade data", another is unreadable. Subclasses should override clearly named, consistent hooks for creating the context object and picking each trade's value, so implementing them is obvious.

ProfitLossAggregator overrides two protected hooks. CreateViewModel returns DividendViewModel.Create(), and GetTradeData returns tradeBase.ProfitLoss. ProfitLossIndicator, a CurrencyTradeCalculator<ViewState>, overrides what are probably the same two hooks, but under names that are unclear and give no hint of their role. The first hook builds whatever state object the calculator works with, which is not always a view model (ViewState, for instance). The second selects a single Money value per trade to aggregate. I am settling on CreateContext and SelectTradeValue. They describe the contract without tying it to view models or to "data" in general.

Because these are overrides, the abstract or virtual declarations on the base class have to be renamed together with every subclass. Otherwise compilation fails. I still need to check which base ProfitLossAggregator derives from, and any other overriders. Behaviour must not change: the aggregator still creates its DividendViewModel and still aggregates ProfitLoss. A test should pin down that each calculator's aggregate still comes from ProfitLoss. The doc comments keep their wording, which is still accurate.